In the job register, filtering by allotment date for finished processes matches records on the worker delivery date rather than the date the work was assigned, so results are wrong. Also, marking a job as delivered or trial done leaves the grid showing stale status until it is manually refreshed.

The date-filter builder handles LookUpDateType.AllotmentDate in two branches. When Rpt.ProcessStatus is Finished, it filters on VoucherItemProcess.WorkerDelDate. Otherwise it filters on RunningProcess.AssignDate. Allotment means when the work was handed to the worker, so the finished branch is comparing the wrong column. I'll switch it to VoucherItemProcess.AssignDate so both branches mean the same thing. I still need to confirm that VoucherItemProcess actually carries an AssignDate column in the schema.

The mark-as-delivered and mark-as-trial-done handlers call the database routines on the selected pkid and stop there. The DataRowView bound to the grid keeps its old values. Rather than patching individual cells in the row, I'll re-run ExecuteReport after each call. That reloads everything with the same filters, and if the report filters on delivery status, the row drops out properly. A test should pin two things. First, a finished process assigned inside the range but delivered outside it is listed. Second, after either action the grid reflects the new state.